The epidemiology indexing control wraps DataRow values in RuntimeHelpers.GetObjectValue before checking them for DBNull. That is noise that hides what the code does. Drop the needless wrapping and its using directive so the Area and idServicio checks read plainly and behave as before.

The loop in ctrlIndizacionEpidemiologia goes over DataRow items. For Area and idServicio it asks Information.IsDBNull whether the cell is DBNull, and it uses 0 if so or Conversions.ToInteger otherwise. Each value first passes through RuntimeHelpers.GetObjectValue. That call only copies boxed value types, and IsDBNull just checks the object's type, so the wrapper changes nothing here. The only reason System.Runtime.CompilerServices is imported is to serve those two calls. I'll pass the cell value straight to IsDBNull and drop the using. This is the same kind of cleanup as the needless casts being removed elsewhere in the project, such as the ctrlBotonBase casts on eClick and the (short) casts on the mouse button checks.

I need to confirm nothing else in this file uses that namespace before removing the using, because the build would fail otherwise. Behavior should stay identical. A test should pin down that a row with DBNull in Area or idServicio still yields 0, and that a numeric value still converts to the same integer.